The view-style helper still uses the old inventory style names and the VpxClientCommon and Resources imports. It should work against the inventory style values the plugin API exposes, so that the hosts-and-clusters and VMs-and-templates views are still recognised.

The helper reads sViApp.Inventory.ViewStyle and switches on InventoryStyles.HostClusterStyle and InventoryStyles.VMTemplateStyle. It maps them to ViewStyle.HostAndClusters and ViewStyle.VMsAndTemplates, and anything else falls through to ViewStyle.Other. Those member names probably come from the VpxClientCommon flavour of the enum. The inventory style here probably now resolves to the plugin API's InventoryStyles, which names its members HostsAndClusters and HostsAndClustersAndVms. I map those two names instead. The second name does not plainly say "VMs and templates", so I still need to check that it is the value the client reports for that view. If it is not, the VM view would quietly come back as Other.

Once the case labels change, this file no longer needs the VpxClientCommon and VimIntegrityClient.Resources imports, so I drop them. That also avoids two InventoryStyles types being in scope at once. A sibling Windows Forms file drops the same two imports, and other files that reference the old style names still need a look. A test should pin that each of the two styles maps to its ViewStyle and that any other value gives Other.